The code that restores the saved trend series selection keeps a counter that starts at 2 and goes up each time a saved name is restored. Nothing ever reads it, and the comment still mentions it. The dead counter and the stale comment text should go, so readers are not misled into thinking it matters.

When the list items are refreshed, the restore loop goes through each saved series name. It checks the name against CurveVisibleCheckedListBox items by substring (chb.Contains(chb2)). On the first match it checks the list item and the drop-down item at j + 2, then breaks out of the inner loop. The local menuItemCounts starts at 2 and is bumped on each match, but nothing reads it afterwards. The menu index comes straight from j + 2, not from the counter. The counter adds nothing, and the comment clause "menuItemCounts counts restored names" makes it look important. I remove the variable, its increment and that clause, and keep the j + 2 explanation.

Behaviour should not change. That includes the known substring quirk described in the comment, where a saved "P10" can match an item "P1" if that item comes first. I leave it alone here. A test should confirm that after refreshing the items, the same list and menu items end up checked as before.